The tests under Fenvito.Tests.other each log in through a static helper, OtherLogin.Boss, with their own database name. They also repeat reflection and registry plumbing and leave a static version field changed after they run. I want these classes to share one login fixture provided per test class, with that plumbing gathered in one place, so the tests stay independent and short.

Right now TranslationTests calls OtherLogin.Boss("other_sprache") and OtherLogin.Boss("other_mtext") inline in each fact. That ties each test to a static helper, and xUnit never sees the login as a managed resource. I will make the class implement IClassFixture<Login>, take the Login through the constructor, keep it in a readonly field, and call login.As with the same names. That way the setup and teardown of the login have one owner.

The same rewrite goes into HistoryTests, SettingsTests, CustomizingTests, LookupTests, ProfileTests and DocumentTests, and each needs the Fenvito.Tests.Support using. Along the way ProfileTests moves to Reach.Call and restores fenvitoFullVersionStr in a finally. DocumentTests uses Settings for the registry value and no longer hard-codes "other_doc" as the tree root. Instead it asserts against boss.Datenbankverbindung.Database, which suggests login.As may not yield a database named exactly after its argument. The translation test inserts rows in raw SQL, so it depends on each As call giving a clean database. That is worth checking once the fixture exists. The existing facts, such as the two-language key round trip, should pass unchanged.